The test harness's screen dump lists buttons that sit behind an open dialog, and taps reach them as if nothing covered them. A screen listing should show only what a player could actually tap, so tests stop asserting on unreachable controls.

Right now the screen dump looks like it lists every active button in order, whatever is on top. After a successful code entry it reports SendCodeButton, BackButton and CatFoodButton ahead of the result dialog, even though the dialog's click guard covers them. Taps behave the same way: a test can press a button behind a dialog, or on a window scaled to nothing, and it still fires. I want both the dump and the tap to go through one "is this reachable" test, probably a hit test against what is drawn on top and has a non-zero size. A special case for "a dialog is open" would miss the zero-scale window.

Several expectations then have to shrink or get reordered. Here the code-entry expectation keeps the CodeField input line and the dialog but drops the three buttons. Tests that tap behind a dialog need "tap OK" first. A new test should pin down two things. A tap on TouchScreenButton behind the update dialog reports "nothing to tap named TouchScreenButton" and leaves SessionId empty. Repeated taps on BackButtonLuckyChance once its window has shrunk to nothing trigger only one upload.